For counter-account (Gegenkonto) postings, the Kennziffer total in the VAT pre-return no longer matches the sum of the exported ZM lines whenever a posting's amount and its counter-account amount differ. Both figures should add up to the same value, so that the reported total and the export stay consistent.

In AddGKontoBuchung, each UStVASecondBuchung is turned into a ZMUStIdBuchung whose Betrag comes from buchung.BetragGegenkonto, sign-flipped when Kennziffer.Betragdrehen is set. The running Betrag of the Kennziffer, however, adds buchung.Betrag with the same sign rule. The existing comment already says this: the two sums drift apart as soon as Betrag and BetragGegenkonto differ, for example probably when the counter-account side carries a different amount. That is the wrong figure to sum, because this method handles the counter-account side, and the export line is already correct.

So I keep the export line as it is and switch the running total to BetragGegenkonto, keeping the same Betragdrehen sign rule. I also rewrite the comment so it states that both use BetragGegenkonto. AddKontoBuchung is probably fine as it is, but I still need to check it. A test should post a counter-account entry where Betrag and BetragGegenkonto differ, with Betragdrehen both true and false. It should then assert that the Kennziffer Betrag equals the sum of the ZMBuchungen amounts.